The intro screen clears the active display mode when it opens and again when it closes. It looks for that display mode on the main camera, but the display mode state now lives on the data core. The intro should reset whatever mode is actually active so visual overlays don't linger behind or after the intro.

IntroDisplay touches DisplayModeBase in two places. One is the branch that sets Mode to 5 and locks control. The other is the close path that unlocks control, re-enables PlantRuleObject and shows the cursor. Both get the component through Camera.main.GetComponent<DisplayModeBase>() and set ModeName to "None" if it isn't already. Other components such as DynamicLayoutManager, GridLocation, AlarmManager and ARDIServer are fetched from DataCore.GetCore(). Display mode state is probably being kept there too now, so the camera lookup may come back null or hit a stale component. That would either throw on Dmb.ModeName or reset the wrong mode.

My fix is to fetch DisplayModeBase from DataCore.GetCore() at both sites and leave the reset logic as it is. The two lookups have to stay in step, or the open and close paths would disagree. I still need to check that every other caller of DisplayModeBase uses the core too. There is no null guard, so a scene without the component on the core would fail. A test should open and close the intro with a non-"None" mode active on the core and check that it ends at "None".